In the supplier category dropdown code, the local variable that builds the leading spacing for each option is named "tration", which says nothing about what it holds. Give it a clear name so readers can see it is the depth-based indentation, with the rendered output left unchanged.

The loop goes over the rows that SubCategoryDB.GetAllSubCategorysBySid2 returns for the current supplier. For each row it builds a string by appending one full-width space per level of the row's "Depth" value. It then writes an option element whose text is that string, then "├", then the category name. The string is clearly the indent that shows nesting, but the name "tration" hides that, and its meaning is unclear.

I am renaming it to "indent" in all three places it appears: the declaration, the append inside the inner loop, and the concatenation into sb. Nothing else changes. The full-width space character, the "├" marker, the use of CID as the option value, and the way depth drives the loop all stay exactly the same, so the generated HTML should match byte for byte. The variable is local to the loop body, so no other code depends on its name. If there is a test, it only needs to confirm the option markup for rows of different depths, including depth zero, is the same as before.